The `dump` command leaves out too much to check a scene's state by reading it. It prints only a component's type name, and "(off)" only for a disabled Behaviour. A disabled Renderer looks the same as a live one. A material's colour, texture offset and float properties never show, and neither does an AudioSource's volume. Positions print in Unity's default vector format, which loses precision. I want the dump to show these values where they differ from the defaults, in a compact form that does not depend on the culture, so state changes can be seen without attaching a debugger.

Today `Write` builds each component's label from its type name. It adds "(off)" only when the component is a `Behaviour` with `enabled` false, then appends `Picture`, the main texture's name. Renderers are not Behaviours, so a hidden renderer prints as if it were visible. The position goes through `t.position`'s own ToString. That rounds to a small number of decimals, so small moves and differences are probably lost. Nothing about the material's or audio's actual values appears.

I'll widen the "(off)" test to include a `Renderer` whose `enabled` is false. I'll also print the position myself with a "0.0##" format under the invariant culture. That keeps at least one decimal, shows up to thousandths only when the value has them, and never uses a comma as the decimal separator. I'm leaving `eulerAngles` in its default format, since rotation precision matters less here.

For values, I'll add a helper beside `Picture` that collects the non-default settings into "[...]". It reads the renderer's `sharedMaterial`, not `material`, so dumping doesn't create an instance of the material. It records a colour that isn't white and a texture offset that isn't zero. It also lists every float property from `GetPropertyNames(MaterialPropertyType.Float)`. That list is all of the shader's floats, not just the changed ones. It's noisier, but Unity doesn't make it easy to know each shader's defaults. For an AudioSource, it records the volume only when it isn't 1. When there's no material the renderer branch is skipped, and when nothing is collected the helper returns an empty string, so plain components print exactly as before. I'm also updating the header comment to describe the wider output.

A test should check several things. A disabled MeshRenderer prints "(off)". A position like 0.1234 prints as 0.123, and 2 prints as 2.0. A white, unshifted material adds no colour or offset entries. A tinted material shows its colour. An AudioSource at volume 0.5 shows "volume 0.5", and one at full volume shows nothing. The float formatting should hold under a culture that uses commas, such as de-DE. The offset's formatting goes through Vector2's own ToString, so I should check how it behaves under such a culture.